Several machine-screen test classes each carry their own private "run frames until the screen shows X" loop. The copies differ in name, in signature (a screen predicate, a plain condition, or a bare text match) and in how long they wait: twenty seconds in one place, a hundred and fifty in another, four minutes elsewhere. This duplication makes waits hard to compare and easy to get wrong when a new test is written. Tests should share one waiting helper that still allows a per-test time limit, and every existing test should keep the wait budget it has today.

In this class, `ScreenWhen` takes a predicate over the screen text. It steps the world in 0.25-second slices for at most 600 steps, stopping early when the predicate holds for `GameHost.Screen()`, and then returns a fresh read of the screen. That gives a ceiling of 150 seconds of simulated time. If the condition never holds, it still returns the last screen, and the assertions that follow report the failure. The other test classes have the same loop, some under other names. `Until` and `RunUntil` step up to 960 times, which is four minutes. A text-only `ScreenWhen` in the free-spin tests also uses 960 steps. Another text-only `ScreenWhen` in the slot-rules tests stops after 80 steps, which is twenty seconds.

No single copy is broken. The trouble is that there are five of them with three budgets, and nothing at a call site tells a reader how long the wait lasts. I want one shared helper on `Play`, next to `Play.Tap`, since tests already use that for input. It gets a predicate form and a plain-text form, plus an optional limit in seconds. The default probably matches the four-minute loops, because those are the most common and can then call it with no argument. I could instead make every caller give an explicit limit. That would add noise to the many calls that want the default, so only the classes that differ from it pass a number.

Here, that means each call passes 150f, so the Golden Dragon, Flaming Phoenix, Fortunate Wheel and Thunder Buffalo tests keep the same wait they had. The slot-rules calls pass 20f for the same reason. I should not drop those values to the default. A longer limit would hide a regression that used to fail fast, and it would also make a failing run much slower.

The shared helper has to keep the behaviour these tests depend on. It must call the predicate with the current screen on every step, including the first one before any time passes. The Thunder Buffalo test relies on that: its predicate records `lastSpin` as a side effect each time it sees `totalWonLabel`, so the predicate needs to see every intermediate screen in order. The helper must return the screen even on timeout rather than throw, because the callers assert on what comes back. The step size should stay at 0.25 seconds so that frame-sensitive checks land at the same times. In the `RunUntil` callers, the condition ignores the screen, so they become predicates that take `s` and do not use it. Where they read `GameHost.Screen()` inside the condition, they can use `s` directly.

I also need to update the other machine-screen classes, the free-spin/big-win tests and the slot-rules tests. I remove each private copy and switch the call sites, keeping `World.RunFor` and `GameHost.Screen()` calls where they come after a wait as they are. I should check whether any other test files carry a similar loop.

For testing the helper itself, a few small cases would settle it. It returns on the step where the condition first holds, without running further frames. It returns the current screen after the limit when the condition never holds. The limit argument actually changes the number of steps taken. The existing machine tests then confirm that the budgets above still fit the flows they wait on.